In the S7300 report screen (and the matching H7300 screen), clicking a slip number does not work when the slip starts on the very first row of the grid: that row is left out of the slip's range. The marking-mode stamp cursor is also rebuilt every time it is read, so the reference check in ViewMain_MouseSuspendEnd only matches the latest instance. Both should behave consistently.

The KeshikomiCursor getter builds a new Cursor from Resources.Cursor_Stamp消.Handle on every read and overwrites m_KeshikomiCursor. ViewMain_MouseSuspendEnd compares cursors by reference, so any cursor handed out earlier stops matching after the next read. I'll create it only on the first read and keep it. The field probably starts as Cursors.Default, so I guard on that rather than null. A test should read the property twice and expect the same instance both times. It is worth checking that nothing else ever assigns Cursors.Default to the field, because that would make the getter build a new cursor again.

In the DenpyoNo click handling, the upward walk uses i > 0, so row 0 is never examined. A slip that begins at the first row never gets startIndex 0. Changing the bound to i >= 0 includes that row. The break on a non-target row or a different DenpyoId still ends the walk. A test should click a later row of a slip that starts at row 0 and expect the range to start at 0.

H7300 has the same two code paths and needs the same two fixes.